The inspection archive fails for templates whose ID is larger than a 16-bit integer can hold. Loading the grouped inspections for, say, template 40000 should return that template's ID unchanged, because real template IDs are outgrowing the small-integer range.

When InspectionArchiveController groups inspections from vw_reports, it probably reads the template_id column into a 16-bit value. Anything above 32767 would then throw an overflow or wrap to a negative number. The resulting TemplateID no longer matches the ID the controller was built with, so the report for that template goes missing or comes out wrong. I want the column read as a full int wherever the controller extracts it. Clamping the value or special-casing large IDs is not an option, because the ID has to round-trip exactly to identify the template. Other places that carry the template ID, such as the constructor parameter, the grouping key and any model property, still need a look to make sure none of them narrows it again.

The test adds a single vw_reports row for report 105, report type 1, "SIRE", vessel 9123456 and template 40000. It builds the controller for exactly that combination. Then it asserts that GetAllInspectionsByGroup returns one group whose TemplateID is 40000, not a truncated or negative value.